In the true-north code of the Map class, FindTrueNorth and FindTrueNorthOffset store the computed angle in a variable called `ta`, which says nothing about what it holds. Readers have to trace the code to understand it. The local should be renamed to describe its meaning, with behaviour left unchanged.

FindTrueNorthOffset takes the result of Math.Atan2 on the screen point differences and turns it into an Angle with Angle.FromRadians. It normalizes that angle and returns it, along with gpsScreenXY as an out parameter. FindTrueNorth adds Projection.Rotation to the result and writes the sum into MapInfo.TrueNorthOffset, then stores the GPS screen point in MapInfo.GpsLocationXY. Both methods call their local `ta`, and that name hides whether it means the raw offset or the final rotated value.

I'm only renaming locals. In FindTrueNorthOffset the variable becomes trueNorth. In FindTrueNorth, where the value is still an offset before the rotation is added, it becomes trueNorthOffset. The expressions, the Normalize call and the order of assignments all stay the same, and no signature changes, so callers are unaffected. Existing tests on TrueNorthOffset and GpsLocationXY should pass without edits. No new test is needed, because nothing observable changes.